The profile object attached to bitmap and conversion info exposes its palette and ICC colour profile under unclear member names, `cdj` and `A`. Encoder code that writes TIFF colour maps, ICC tags, GIF colour tables, BMP headers and PNG chunks reads these members everywhere. Give them descriptive names, `Palette` and `ColorProfile`, so the writers are readable and easy to maintain, with no change in behaviour.

In this file, `bitmapInfo.Profile.cdj` supplies the palette. It is read once near the compression switch and again when building the short colour map for PALETTE photometric interpretation. `bitmapInfo.Profile.A` supplies the ICC profile, whose `ProfileData` is written as the ICC_PROFILE tag after any existing tag is removed. The names say nothing about what they hold, and the same two members are used across the codec's writers. I'm renaming the members on the profile type to `Palette` and `ColorProfile` rather than adding alias properties. Aliases would leave two names for the same data and keep the opaque ones alive.

A rename only works if every reader moves at once. That means the PNG ICC writer, the GIF global colour table, the transparency fallback and palette check, the BMP header and image-size code, and the PNG palette path all have to change. Some of those places compare the palette to null, and that logic stays exactly as it is. Other short names such as `profile.A()` and `ResourceStrings.g()` are different members, and I'm leaving them alone. The project compiling is the main check. Beyond that, a test should confirm that a palettized TIFF still gets the same colour map and that an ICC profile still round-trips into the TIFF tag.